When the product form is filled from looked-up or loaded data, the "only fill empty fields" mode has to be honoured the same way for every text field and for the unit of measure, so nothing the user already typed gets overwritten. Image URLs and cloud object keys should also ignore surrounding spaces (and a leading slash on keys), with blank values counting as missing.

The form already has `DebeRellenarCampo`, which takes the current text, the found value and the `soloVacios` flag and decides whether a field should be filled. Each load path still has to null-check the control, call it and assign. That repetition makes it easy for one field to skip the check and overwrite user input. `cmbUnidadMedida` is a combo box rather than a `TextBox`, so it needs its own instance helper that reads and writes its `Text`. The general helper can be static and accept any `TextBox`, ignoring a null one. I'm deliberately not changing `DebeRellenarCampo`'s rule; the helpers only route through it.

For images, a URL or key that is blank or padded with spaces should behave as absent. So whitespace-only URLs become null and others are trimmed. Keys are trimmed and stripped of leading slashes, so "/" alone becomes null. This fits `IsApprovedImageUri`, which treats an empty key as "no key to match". Tests should cover whitespace and slash-only inputs, plus a non-empty field that stays untouched when `soloVacios` is true.